The touch and geometry scripts are full of explicit casts the compiler already handles, such as Vector3/Vector2 conversions, float and object casts, and an `as` after Instantiate. They raise redundant-cast warnings and make the code noisier to read. Remove them without changing any behaviour.

In TouchableObjectController, the distance_min branch casts the Vector3 from Camera.main.ScreenToWorldPoint to Vector2 before calling Vector2.Distance. The TouchPhase.Ended check casts touch.position, a Vector2, to Vector3 before passing it to isTouched. Unity's implicit Vector2/Vector3 conversions already do exactly these conversions. Dropping the cast to Vector2 discards z the same way. Dropping the cast to Vector3 sets z to zero the same way. So the casts are noise. The one thing to check is overload resolution. If isTouched has a Vector2 overload, removing the cast could change which method is called. That needs a look before I trust the cleanup.

The same pattern shows up elsewhere, so I'll clean it up across the project rather than in one file. That covers touchableItem's isTouched call and its Physics2D.Raycast, and the bounds size and center in objectSizeGetter. It also covers the object casts in UsefulFeatures' ReferenceEquals, the float cast on eulerAngles.z, and the `as` after a generic Instantiate in the pool. The existing touch tests should still pass unchanged: touch-up firing, nearest-object selection, and raycast hits.